The test scene builder does not match the real game in two places. The panel that continues a purchase is registered as a panel shown over another, while in the game it leaves the shop open so the shop's handler hears the purchase. The collection sits at the wrong height, so dragging a collection page does not land or select the way players see. Both should match the game so the shop and collection tests are meaningful.

In Popups, GameScene builds one panel per PopupManager.POPUP value and gives each a key. A fixed list of values gets "medium", the shop gets "shop", the inventory gets "equip", and everything else gets "regular". continuePurchasePanel is in the medium list today, so it is treated as a panel stacked over another. That is not how the game uses it. It continues a purchase while the shop stays open, and the shop's handler is what responds to the purchase. Taking it out of the medium list gives it "regular", like the rest. I still need to check in PopupManager that this key keeps the shop open, and I'll extend the doc comment so the next reader knows why this panel is not "medium". I won't add a special case in the loop.

The collection builder creates the pages and their CounterText counters but leaves the parent at the origin. I want to switch the job test from calling pantySelect directly to a real drag ("drag Collection0 -300"). For that, the layout has to sit where the game puts it, so I'll place the parent at (0, 32.8, 0) after the counters are built. Probably the snapping reads positions that depend on that offset. The test should check that the drag opens descriptionPanel for the Rubber Ducky Panty, and that Content0's anchoredPosition ends with x near -210 and y exactly 0. That proves the snap settles on the second page and does not drift vertically.